The track form builds its medium type label, type string and disc/side count from its own inline query against TBL_014. Other parts of the application read the same medium type data through a shared class and may interpret it differently, so the track form can show a different type than the rest of the program. The track form should use the shared medium type lookup so that every screen agrees.

In Frm_203, when intMediumtype_ID is nonzero, the code runs its own SELECT on TBL_014 for NAME, MEDIUM_TYPE and COUNT_OF_DISCS_OR_SIDES. It copies the raw MEDIUM_TYPE string into strMediumType_Type whenever that string is non-empty, so any spelling or case stored in the table passes through unchecked. In Frm_101 the same column is turned into an enumMediumType, and that mapping is also being made tolerant of surrounding spaces and letter case. I want one lookup path that returns a ClassOfMediumType, so the form consumes a parsed enum and does not re-parse the raw string. I'll call GetMediumtypePropertiesNEW with the ID. When the result is not Nothing, the form sets the label from Name and takes CountOfDiscsOrSides. It overwrites strMediumType_Type only when Type is not Unknown, and then uses the enum's ToString.

The important edge case is an unrecognised or empty MEDIUM_TYPE. It should yield Unknown, and the default (Harddisk for HDA tracks, otherwise Digitaal) should stay in place, much as an empty string left the default untouched before. A lookup that finds no row has to return Nothing, otherwise the label is probably filled with an empty name. I still need to confirm that GetMediumtypePropertiesNEW trims and uppercases the stored value the way Frm_101 now does. Tests should cover three cases: a lowercase or padded type value, a missing row, and a zero ID.